The dictionary wrapper is not fully usable from several threads. Reading a value by key, Count, Keys and Values touch the underlying table with no synchronisation, so they can race with writers or with Clear swapping the table. Building a one-to-many index by property name is also unguarded, so two threads can both build it and one then fails on a duplicate key. Asking for an index under a name already cached with a different property type throws instead of working. All of these should be consistent under concurrency, and a different property type should replace the cached index.

Today the value lookup, Count, Values and Keys all read this._Table directly after CheckInitialize. The mutating paths probably already serialise on _Locker, and Clear probably swaps in a fresh table (the Values comment hints at that), so an unlocked reader can see the table mid-update or hold a stale one. I want one private accessor that takes _Locker, runs CheckInitialize and returns the current _Table, and every reader goes through it. Monitor locks are reentrant, so calling CheckInitialize inside the lock is fine even if it locks _Locker itself, which still needs a look. The returned Keys and Values collections are still live views of the table, so enumerating them later is not covered. I'm only making the fetch of the table consistent.

The one-to-many index method checks _OneToManyDics, builds the index by walking the values, and then calls Add. Two threads can both miss the cache and the second Add throws. So I'll wrap the check, the build and the store in one lock on _Locker. There is a second bug: the cache key is the TValue full name plus propertyName, with no property type. If an entry exists for a different TProperty, the `as` cast gives null, a new index is built, and Add throws because the key is present. Assigning through the indexer instead lets the new property type replace the old entry, and I'll update the comment to say so.

Tests should check that two calls with the same name and property type return the same instance. A second property type under that name should give a working index rather than an exception. Concurrent readers should not throw while other threads add and clear.